The attack-reach check in Unit repeats "put back the previous map layout" on every early return: same side, shared node, out of range. It works, but it is easy to forget on a new condition. Restructure it so the layout is restored in a single place, with behaviour unchanged.

Right now the method saves node.mapnav.tilesLayout and switches to _unitType.AttackLayout. It then has three early-return guards: same playerSide, the target already in node.units, and not in range per node.IsInRange with AttackRange. Each guard calls SwitchMapLayout(currentLayout) before returning false, and the success path calls it once more. That is four copies of the restore. Anyone adding a fourth condition could leave the wrong layout in place.

I'll fold the three conditions into one boolean, in_reach, computed while the attack layout is active. Then I restore once and return false if it is unset. Short-circuit evaluation keeps the order, so IsInRange still runs only under the attack layout and only when the first two checks pass. I prefer this to try/finally because nothing here is expected to throw, and a flat boolean reads more simply. The later IsInHole, IsWaitingForDeath and Health.IsAlive checks still run after the restore, as before. A test should confirm that the layout after the call equals the one before, for each false reason and for a valid target, and that the return values match the old ones. I'll also update the comment.